Building a `RulingLine` means setting four coordinate properties one at a time in an object initializer. This is wordy, and it is easy to leave out a coordinate by accident. A ruling segment is always defined by its two endpoints. It should be possible to create one directly from those four values, and existing callers, including the merge tests, should be updated to use that form.

Today `RulingLine` has settable `X1`, `Y1`, `X2` and `Y2` properties. Every caller writes `new RulingLine { X1 = ..., Y1 = ..., X2 = ..., Y2 = ... }`. In the merge-graph tests that happens for the "ruledOff" scenario (a horizontal line from -5 to 60 at 8.25) and the "columnLine" scenario (a vertical line at x = 7 from 8 to 14). I want a four-argument constructor taking x1, y1, x2, y2 in that order, so a segment can be written as its two endpoints in one call.

Adding the constructor removes the implicit parameterless one. Every initializer-only construction anywhere in the project then stops compiling. The test file has to move to the positional form, and other callers, including any serializer that needs a parameterless constructor, still need a look. The properties keep their setters, so code that changes a line after creating it still works.

The test values must stay exactly the same: (-5, 8.25, 60, 8.25) and (7, 8, 7, 14). That way the existing scenarios keep pinning down how ruling lines block merges, and nothing in the test outcomes should change.